The FTP server fails in a few ways that leave it stuck or holding files. A download or upload whose data connection drops partway leaves the file open, so it cannot be reopened, replaced or deleted afterwards. If STOR is rejected, for example because of a bad file name or because no PASV came first, the client gets no 550 reply. A second PASV without a transfer in between leaks the earlier passive listener. Renaming a directory with RNFR/RNTO does not work. Each failed operation should answer 550, release its file and leave the session usable.

Today the RETR handler declares its Stream inside the try. If the data socket is reset mid-copy, the catch sends 550 but cannot reach the stream, so the file handle stays open until finalization. STOR is worse. It has no try at all. It calls pasvWorker.t.Join straight away, which throws a null reference if no PASV came first. A rejected name or a dropped connection also throws out of the handler before 550 is sent, and it may take the session down with it. After RETR and STOR, pasvWorker.end() is called without any null check. PASV simply replaces pasvWorker, so any previous listener is abandoned. RNTO always calls fi.MoveTo, and that probably fails when the source is a directory.

My fix hoists fs out of the try in both RETR and STOR and closes it in the catch before replying 550. For STOR I wrap the whole body, including the Join, so a missing PASV becomes a 550 rather than a crash. I thought about a finally or a using block. But the success path already closes fs explicitly and sends 226 after that. Closing only in the catch keeps the change small and keeps the order of replies the same. Every pasvWorker.end() gets a null guard, and PASV ends any existing worker before it creates a new one. For rename, I check Directory.Exists on the source and use Directory.Move in that case, otherwise FileInfo.MoveTo as now.

There are edge cases. On the success path STOR still sends 150 before the work. A failure partway through therefore produces 150 and then 550, and clients should accept that. A directory and a file cannot share a name, so the Directory.Exists check cannot pick the wrong branch.

The tests should cover several cases. They should reset the data socket partway through RETR of a large file and partway through STOR. In each case they should expect 550 and then open the file with FileShare.None. They should check that STOR of an invalid name, and STOR without PASV, each return 550 and that the session continues. They should also rename a folder and check that the new directory exists. The client helper probably needs a way to abort the data connection with a zero linger, so the reset is abrupt.